The binarization filters expose their grey-to-black-and-white conversion entry point under the name `DisconnectOutline`. Nothing about that name tells a reader the method thresholds or dithers a grey surface into packed bits, so the code is hard to follow and hard to maintain. The method should carry a name that says what it does.

`PdfBinarizationFilter` declares two virtual `DisconnectOutline` overloads. One takes a flat `PdfByteRenderingSurface` with a `PdfBlackWhiteRenderingSurface`, the other takes a `PdfGray8StripRenderingSurface` with a `PdfBlackWhiteStripRenderingSurface`. Each concrete filter overrides both to pack 1 bits into a destination that must start zeroed. The renderer calls them through `BinarizationFilter` in several places. The name is unclear and suggests vector outline work, not binarization. I'm renaming both overloads to `Binarize` in the base class, every override, and every call site in the renderer. The error-diffusion filter's `SortGroup` helpers spread error to neighbouring pixels, so they become `DiffuseError`, keeping both the flat and the jagged overload.

This is a pure rename, so behaviour, signatures apart from the name, and the documented zeroed-destination rule all stay the same. The members are internal. Anything else in the assembly that calls or overrides them, such as tests or other filters, probably needs a search so nothing still uses the old names and fails to compile. A test should pin down that each filter still produces the same packed output for a known grey input, for both surface kinds.